The drone test in ShipWeaponsTests launches the point-defense drone and then the recon drone back to back, waiting 180 frames, before it checks anything. By then the PD drone has been flying for a long time, and the recon drone is in the air while the interception loop runs. The PD check should run right after the PD launch, and the recon check only after the recon launch, so a failure points to the drone that caused it.

Right now the one Scene.Play script does the market purchases, the refit and the travel to pirate space. It then clicks DronesBtn and DronePDLaunch, waits 60 frames, clicks ReconDroneLaunch and waits 180 frames. Only after all that does it run a single callback. That callback asserts the PD drone's mother is the player ship and loops up to 360 times looking for a missile whose Structure drops to 0. It then checks that Hold().Drones[1] and Drones[5] are both 0, and that Drone-Recon has RadarRange 500. Because the recon drone is already launched and 180 extra frames have passed, the PD interception runs against a different world state than intended. A recon problem could also show up as a PD failure.

Scene.Play already takes a sequence of script strings and callbacks, because the recall step follows as a trailing script. So I can split the work without adding any new machinery. The first script ends after DronePDLaunch plus 60 frames. The first callback keeps the mother assertion and the missile loop. A new script segment then clicks ReconDroneLaunch and waits 180 frames. A second callback holds the hold-count and RadarRange assertions. The recall segment stays where it is. One thing to keep in mind: the Drones[1] check now runs after the missile loop has advanced frames, which should be harmless since the PD drone is already out.